Several GUI view models, including the BOB length counter, refer to hardware and common types by partial namespace names such as `Hardware.Interface.Bob.IBp100` or `Common.Interface.Container.ContainerProvider`. C# resolves these starting from the enclosing `MIRAVEL.Gui...` namespace. Once a nearer namespace or type named `Hardware`, `Common` or `EnumHelper` is in scope, the references bind to the wrong place or stop compiling. These references should always resolve to the intended `MIRAVEL` types, whatever gets added around them. Runtime behaviour must stay exactly as it is.

The length counter view model sits in `MIRAVEL.Gui.Bob`. It reaches hardware types through relative names: the `IServiceSystemData` field, the `AfterSetDevice(Hardware.Interface.Bob.IBop)` override, the `IBp100` casts that reach the `WinchManager`, the `ESystemData.Speed`/`LC`/`LC1` comparisons, and the `IBP2Base`/`IExtentionKit`/`EExtensionKitDevice.LisyDevice` checks in `ShowSetDistanceDialog`. Today these compile only because the lookup walks up from `MIRAVEL.Gui.Bob` through `MIRAVEL.Gui` and finds `Hardware` directly under `MIRAVEL`. The container lookup inside `AfterSetDevice` is already written out in full as `MIRAVEL.Common.Interface.Container.ContainerProvider`, but its generic argument is still the relative `Hardware.Interface.Common.IServiceSystemData`. The file mixes both styles.

That walk-up is fragile. If any enclosing namespace, such as `MIRAVEL.Gui.Bob` or `MIRAVEL.Gui`, gains a member called `Hardware`, or a using brings such a name in, the relative name binds there first. The likely result is a "type does not exist in namespace" error, or in the worst case a silent binding to a different type. The neighbouring BpControlForm and Measurement code has the same pattern with `Common.Interface...`, `Common.MathStuff...` and `EnumHelper.EnumHelper`. The BpControlForm file also carries usings for `MIRAVEL.Gui.Interface.Bob.Hardware` and `...WinchControlForm`, which I expect are no longer needed; that still needs a check when I build. I am also adding hardware-side types such as a camera lighting adapter in `MIRAVEL.Hardware.Interface.Bob`. Probably that is the point where this ambiguity starts to bite, so I want every one of these references made unambiguous now.

I could add a using alias, prefix everything with `global::`, or add `using MIRAVEL.Hardware.Interface.Common;` and drop the qualification entirely. Aliases add a new name readers must learn. `global::` is correct but not used anywhere nearby. Plain usings risk clashes of their own, because short names like `IBop` or `ESystemData` could then collide. The code already shows a clear convention: other references in this same file, like `MIRAVEL.Common.Interface.NetProxy.System.Drawing.IPoint` and `MIRAVEL.Gui.Interface.Dialogs.EDialogPositions`, are written from the `MIRAVEL` root. So I prefix `MIRAVEL.` onto each relative `Hardware.`/`Common.` reference and `MIRAVEL.Common.` onto each relative `EnumHelper.` reference. The edit stays mechanical and easy to review.

Behaviour must not move. The lazy one-time fetch of `ServiceSystemData` in `AfterSetDevice` stays. The BP-100-only subscribe and unsubscribe of `WinchManager_OnSpeedChanged` stay symmetric, including the null-conditional cast for devices that are not `IBp100`. The early return in `ShowSetDistanceDialog` must remain when the extension kit is in extension mode driving a Lisy device. A status change still routes through the `Speed` branch, and the unit-system update still passes `LC` to redraw the distance. The default argument `Gui.Interface.Dialogs.EDialogPositions.MiddleCenter` is still relative. It resolves through `MIRAVEL.Gui`, and I need to look at whether it should be qualified the same way.

Beyond this file, I have to sweep the other GUI files that use the same relative forms, in BpControlForm and the two-laser Measurement view model, and build the whole solution. Any remaining shadowed name will then show up as a compile error rather than a surprise later.

The main check is a clean build of the affected projects alongside the new hardware types. A behavioural test should pin down that, for a BP-100 device, registering custom events subscribes exactly one speed handler and unregistering removes it. For a non-BP-100 device, neither step should throw. The distance dialog should not open in Lisy extension mode. A status-changed event should update the speed display just as a direct `Speed` system-data change does.